The migration code builds with a pile of compiler warnings and carries clutter that makes it harder to read and review. Locals are declared and never used, exceptions are caught into variables nobody reads, strings are converted to strings again, and locals are set to null just before they go out of scope. The same kind of noise sits in the route-processing code, the duplicate-ID correction and the workflow-parameter code. I want this cleaned up so the warnings go away and real problems stand out, with no change to what the migration writes or logs.

In the route-processing methods, after the workflow JSON is parsed, the code reads FlowLinksjsonstring and FlowShapesjsonstring and computes FlowlinksCount and FlowshapesCount. Nothing reads those counts. At the end of the block it sets jfShapesChild, FlowShapesObj and later json to null, but these are locals that are about to go out of scope, so those assignments do nothing useful. The calls that do matter are json.RemoveAll() and the loops that fill links and shapes, and they stay as they are.

Elsewhere the noise is redundant conversion. _route.ToString() is passed to getWorkFlowData and PrepareRouteData. The dictionary keys are built from idrr.GetString(1).ToString() and GetString(2).ToString(), although GetString already returns a string. valPRM is built with erpCompany.ToString(). The logging helper and the app-settings reader catch Exception ex and ConfigurationException ex and never use ex. The sibling files have the same patterns: EOIDstr, routidstr and key1 are never used, newInstrID.ToString() is called on a string, the nexts and prevs lists are assigned twice in a row, heightUsr / 2 has an (int) cast, and formatException is never read. I am cleaning those up at the same time so the warnings go away together.

The alternative is to suppress the warnings with pragmas or project settings. That hides future real warnings and leaves the clutter in place, so I prefer to delete it. I also considered using the counts, for example to skip empty arrays, but that would change behaviour, and this is meant to be a pure cleanup. The comments that document key formats and the "100~P1" example stay unchanged.

The edge cases are about nulls and types. Dropping ToString() on _route and erpCompany assumes both are strings. I need to confirm their declared types. If erpCompany were a string and null, the old code would throw, while concatenation treats null as empty. That is probably unreachable, but I should check. If the JSON lacks FlowLinksjsonstring, FlowLinksObj is null. Count() on it would have thrown before Children() was reached, and now Children() throws instead, so the exception type may differ. I will look at whether any caller catches a specific type there. The (int) cast on heightUsr / 2 is only redundant if heightUsr is an int. With integer division the result is identical, so I need to confirm that type too. Removing the second pair of list assignments leaves one fresh list each for nexts and prevs, which is what the code already ended up with.

No callers or signatures change. The catch blocks keep the same exception types and bodies, so control flow is the same. In the other files, everything removed is either write-only, a repeated assignment, a redundant conversion or cast, or an unused exception variable. Only the declaration and initialisation of those variables go. The surrounding if blocks keep their logic, though the EO_ID and ROUTE_ID branches become empty checks that I remove entirely.

Tests should confirm that the behaviour is preserved. The ID-mapping dictionaries should still produce keys such as "R1;10" and "R1;10;cmd", and blank replacement values should still be skipped. With company "100" and project "P1", valPRM should still be "100~P1", and an unknown project should still give an empty string. For a sample route, the links and shapes dictionaries should match the current output. Duplicate INSTR_ID renaming should still take the first four characters plus a two-digit counter. A build should show that the targeted warnings are gone.